When a fashion item is grown, the grow list panel and the grow info pick the wrong attribute to mark as the newly gained property. The highlight or label can land on an unrelated property, so the display misleads players. The newly gained property should be the one marked.

In both CFashionGrowListPanel and GrowInfo, the loop compares node.pro_list.properties[i] against proList[j]. When a match is found, it records newFunc or newFunc2 and newValue or newValue2. The value is computed correctly as properties[i].value minus proList[j].value. The index, however, is stored as i, which is the index into the node's property list. Code that later reads newFunc and newFunc2 probably uses them to index into proList when marking or displaying the changed property, though I still need to confirm that. If so, storing i only happens to work when the two lists are in the same order. Otherwise it points at the wrong entry or past the end.

The fix is to store j in both places and in both classes. That way the index and the value refer to the same proList entry. I won't reorder the lists to make i and j line up, because that only hides the problem. A test should use a node whose properties come in a different order from proList, and check that the marked property and its delta match.